Three mouse-driven problems need fixing. An admin whose user entry has a last name, such as "John Roe", is not recognised as an admin after logging in. In User Options, clicking a user with the mouse does not leave exactly that user checked, so Edit ends in "Please select user". In the heart tissue window, clicking an image in the tree does not show that image. Each of these should work the way a real mouse click suggests, and tests should drive them with real mouse messages so the bugs cannot come back.

The admin check in the starter splits each user line on ';' and compares only the trimmed first field with `userName`. The login screen hands over the display name, first and last name together, so "John Roe" never equals "John" and a granted admin is treated as an ordinary user. I plan to build the same display name from fields 0 and 1, joined by a space and trimmed. The trim keeps an entry with an empty last name, like "Admin; ; ;true", matching "Admin". The rule that field 3 must read "true", ignoring case, stays as it is.

In User Options the `CheckedListBox` has `CheckOnClick = true` and its own `Click` handler. A mouse click therefore goes through two paths, the built-in toggle and the handler. They probably cancel each other or leave the wrong item checked, so the Edit step finds no single checked user. Letting the handler alone manage checking, with `CheckOnClick` set to false, seems cleaner than trying to work around the built-in toggle inside the handler. I still need to look at what that handler does so that one click leaves exactly one item checked.

The heart tissue tree reacts to `Click`. On a mouse click that event can fire before `SelectedNode` changes, so the handler shows the previous image, or none at all. `AfterSelect` fires once the selection is settled, and it also covers selection by keyboard. I am moving the handler to `AfterSelect` with the `TreeViewEventArgs` signature and rewiring it in the designer file. The existing null check on `SelectedNode` stays.

The old tests never caught any of this, because they call handlers or set state directly and do not act like a real mouse. I want a test helper that sends button-down and button-up messages through `Control.WndProc`, aimed at the middle of an item rectangle. The point goes into lParam with y in the high word and x in the low word. The button-down message also carries the left-button flag. Going through `WndProc` is what makes the native checking and selection behaviour run.

The admin test needs a password file next to the assembly, and it must be deleted in a `finally`. I will not reason about its contents beyond the test needing it. The test should pin down that "John Roe" is asked for the password and passes `registerUser()`. Once in User Options, the test clicks the second user. If exactly one item is checked it presses Edit; otherwise it presses Close, so the test fails on the final check rather than hanging. After the edit, the stored line should read "Janet; Doe; jane@example.org; False". The test also checks that two admin `PictureBox` buttons appear, each with an opaque centre pixel. The heart tissue test adds two images of different sizes, clicks the second node, and expects the picture box to show the 5×6 image.